When no address is configured, the PC's own address is worked out in its own way: by walking the network interfaces and taking the first IPv4 address on one that is up. The rest of the program gets the host address from the shared AppHelper network helper. The two can disagree. I want the PC address to come from that one shared source, so every part of the program uses the same address.

Today `GetPcEthInfo` first returns `NetDeviceScanner.PcAddress` with "loopback" when that setting is set. Otherwise it loops over `NetworkInterface.GetAllNetworkInterfaces()`, skips interfaces that are not up and loopback ones, and returns the first InterNetwork unicast address with that interface's `Id`. If nothing matches, it returns "0.0.0.0" with an empty id. That is a second, private way of choosing the PC address, and it can pick a different interface than `AppHelper.NetworkHelper.GetHostIP`. I would rather call that helper than copy its rules, so any change to how the host is chosen happens in one place.

The configured-address branch stays exactly as it is. The fallback becomes a call to `GetHostIP(ref info)`, returning `info.IP`, or "0.0.0.0" when that is null. The helper gives no interface id, so the second item becomes an empty string. I still need to check what callers do with that id. I should also confirm that `GetHostIP` always fills `info`, because it starts as null. The `System.Net.NetworkInformation` and `System.Net.Sockets` usings are then unused and can go.

A test should pin three cases. With `PcAddress` set, the result is that address with "loopback". Without it, the result is the helper's IP with an empty id. When the helper's IP is null, the result is "0.0.0.0".